The launcher sets its TLS protocol preference with a bare numeric cast instead of the named enum values. That hides the intent behind a magic number and a comment that explains it. The configuration should read plainly as TLS 1.3 plus TLS 1.2, keep the same fallback, and match the other spots that set the same thing.

Right now the code assigns ServicePointManager.SecurityProtocol from a cast of 0x3000 | 0x0C00 to SecurityProtocolType. A comment has to explain that this means TLS 1.3 plus 1.2. If setting it throws, the catch falls back to Tls12 alone, and any failure there is swallowed too. The cast was probably there so the code builds against a framework whose enum has no Tls13 member. Since the other file is switching to the named member SecurityProtocolType.Tls13 as well, the target we build against must define it. So I can write SecurityProtocolType.Tls13 | SecurityProtocolType.Tls12 and cut the comment down to the part that still matters, the fallback.

Behaviour at runtime should not change. The named members should have the same numeric values as the literal, so the OR produces the same number. On a runtime that rejects TLS 1.3 the setter still throws and the nested catch still keeps Tls12. It makes sense to do the matching cleanup in the other file at the same time: its 12288 cast becomes the named member, and its 2147483647 becomes int.MaxValue. A test would check that SecurityProtocol includes Tls12 after this block runs, and includes Tls13 where the runtime supports it.